In GameController's setup, the loop that activates the chosen car and its armor uses two index locals named selectedIndex and selectedIndex2. From the names alone it's hard to tell which one is the car and which is the armor. The code should be renamed so each index says what it selects, with no change in behavior, so the nested loops are easier to read and maintain.

Right now the outer loop casts GameData.car to an int. It walks carsTransform and activates the car whose position matches that value. Inside it, FindChild("CarBody/Armor") gets the armor container. GameData.armor is cast to an int and compared against each child index. The matching piece is activated and its Animator goes to CarDead.mayCua. The comments note that ArmorType.None (-1) matches no index, so mayCua stays unassigned. They also note that a null from FindChild would break the inner loop. The cause of the confusion is only the naming: "selectedIndex2" gives no hint that it is the armor index. I'm renaming the two locals to selectedCarIndex and selectedArmorIndex.

I'm not restructuring the loops or pulling them into helpers. The same cleanup is happening in other classes, and there it is also purely names, such as num → requiredNumberView and x → gainedFuel. Changing logic here would widen a review that should stay trivial. Both names are used only inside these two loops, so nothing outside the loops needs to change. The existing edge cases stay as they are. A test, if any, should only confirm that the same car and armor activate for a given GameData.car and GameData.armor.